The jackpot menu code has local names that say nothing, such as `t` for a newly created list item. It also has a redundant second float cast in the screen-ratio calculation. Tidy these so the code reads clearly. Behaviour stays exactly the same, matching the naming cleanup happening in related UI files.

In MenuTopJackpot the aspect check casts both `Screen.width` and `Screen.height` to float before dividing. Casting the numerator alone already forces floating-point division, so I drop the second cast. The value compared against 1.9f stays the same.

In the loop that grows `uiItems`, the freshly instantiated item is held in a variable called `t`. I rename it to `gObj`, which is the name I'm using for the same pattern in `Jackpot.Create`. The rename is purely local. The object is still created from `gItemPrefab` under `gItemContent`, deactivated, and its `UIMenuTopJackpot` component is added to `uiItems`. I'm not extracting a shared helper or touching the loop logic, because the goal is readability with zero behavioural risk.

No new test is really needed. The menu should still build one item per entry and switch CanvasScaler matching on screens wider than 1.9:1, and a quick manual check of both cases is enough.